The battery indicator script is hard to read because its names are terse. The value that maps a charge percentage onto a sprite is called `div`, the chosen sprite index is called `spr`, and the Android bridge objects are called `jc` and `jo`. Someone maintaining the code has to work out what each one means. The identifiers should say what they hold so the battery-reading and sprite-selection logic can be followed at a glance. Behaviour must stay exactly the same: the same sprite for a given level, and the same Android battery query and fallback values.

The script works but is opaque. In `Start`, after yielding one frame, it computes `div` as 100 divided by one less than the number of sprites. The level check then divides the battery level by `div`, rounds the result with `Mathf.RoundToInt`, and uses it as an index into `sprites`. On Android, `GetBatteryLevel` takes the `UnityPlayer` class as `jc` and the current activity as `jo`. It registers a null receiver for the battery-changed intent filter, reads the "level" and "scale" extras, and returns 50 if either is -1. Otherwise it returns level over scale times 100. Nothing here is wrong. The names are simply not meaningful.

I'll rename `div` to `percentPerSprite` because it is the percentage range each sprite covers. I'll rename `spr` to `spriteIndex`, `jc` to `unityPlayer`, and `jo` to `activity`, which match what the Java objects are. I'll also drop the redundant second `(float)` cast on `scale`. Once `level` is cast to float, the division is already floating-point, so the result is identical. I'm not going to restructure the nested `using` blocks or change the rounding or indexing. The task is readability without any change in behaviour.

All the renamed identifiers are private fields or locals, so nothing outside this class should reference them. The one field I'm renaming, `div`, is not public or serialized, so no inspector data is lost. The arithmetic stays the same, including the existing edge case where a single sprite makes the divisor zero. A test should confirm that for a range of levels, such as 0, 10, 50 and 100, the chosen sprite index is unchanged. It should also confirm that the Android path still returns 50 when an extra is missing.